Two obstacle bugs. First, when the robot has several auto-armor charges and hits an obstacle, the charge count is overwritten instead of going down by one. A robot with three charges should have two left after one hit. Second, a standalone obstacle with no destroy effect hides whatever it is parented under, not just itself. Only the obstacle should disappear, and the hit should still cost life.

In RunbotPlayer, when an obstacle is absorbed by auto armor, the code calls UpdateAutoArmor((int)shields). UpdateAutoArmor assigns its argument straight to currentAutoArmorCharges, so the count becomes whatever the shields value is rather than dropping by one. The existing test only starts with one charge and expects zero, which hides the problem. I want UpdateAutoArmor to take a delta and add it, and the hit site to pass -1. That gives charges - 1 for any starting count. The HUD call UpdateCharges(_quantity) now receives the delta, so I still need to check that armorCharges handles a relative value. Other callers of UpdateAutoArmor probably pass absolute counts and need a look as well. I'll update the doc comment too. The armor test becomes a theory over 1 and 3 charges, expecting charges - 1.

In Obstacle, when onDestroyParticles is null, the code logs an error only if the parent has no MultiObstacle. It then always falls through and deactivates transform.parent, which assumes a parent exists. For a standalone obstacle, it should deactivate its own gameObject, call DisableOnAction, and return. I'll key the check off the existing multiObstacle reference. The test parents an effect-less ObstacleJump under a plain holder, runs the robot into it, and asserts three things: the obstacle is inactive, the holder is still active, and the robot's life dropped.